When a report criteria screen opens from a running caption, it should start with its from and to pickers set to the date in that caption. Today it assigns the raw day-first text to each picker's Text, which fails or picks the wrong day wherever the picker's format names the month.

This screen pulls the first d/d/d match out of the caption with regex2 and assigns match2.Value straight to dateTimePicker1.Text and dateTimePicker2.Text. Text parsing follows the picker's format and culture. So a day-first date such as 1/4/2026 is either read month-first or rejected, depending on the machine. An empty match is also pushed through unchecked. Several other criteria screens repeat the same two assignments, and ReportCriteria.Dates already centralises the job for some callers. I'm changing that helper to parse the date exactly as "d/M/yyyy" with the invariant culture. It sets Value, and leaves the pickers alone when the date is empty or unparseable.

Fixing each screen separately would spread the parsing around again, so every screen, this one included, calls the helper instead. A test should open each screen with a caption that has an unambiguous day-first date and check that both pickers' Value equals that day. It should also check that a caption with no date leaves the pickers unchanged.